Callers in the ZenneZo namespace cannot use several common Revit helpers with extension-method syntax, so they have to call the static helpers or the Revit API directly. This concerns unit and angle conversion, quoting, BCB parameter lookup, curve endpoints, an element's level, segment creation and changing the selection. Calls like `value.MToF()` and `uidoc.SelectionElementsAdd(el)` should work directly so that the importing code compiles and reads consistently.

The static extension class in ZenneZo currently offers only GetIdValue and GeefMateriaalMetNaam, and both just forward to Utils. Code that calls helpers such as MToF, DToR, Quoted, BCBLookupParameter, getEndpoint, getLevelOfElement or CreateSegment as instance methods on a double, string, Element or Curve has nothing to bind to. I will keep the existing pattern of one-line forwarders to Utils, RevitVersieOndersteuning and DhRevitDBBCommon.DhGeometrieHelpers. That way the logic stays in one place and nothing is reimplemented. getEndpoint gets two overloads: one that takes the RevitVersieOndersteuning.Eindpunt enum and one that takes a plain int index and goes straight to Curve.GetEndPoint.

The selection helpers have no existing static counterpart, so I will write them against UIDocument.Selection. SelectionElementsClear sets an empty id list. SelectionElementsAdd either appends the element to the current selection or, when alleen is true, replaces the selection with just that element. The add path does not check for duplicates, which is probably harmless because SetElementIds takes a collection. A test should check that alleen replaces rather than appends, and that the int overload of getEndpoint returns the same point as the enum version for the start and end.